The Visualization API data source builds the spreadsheet address on its own, duplicating the checks and the base-URL assembly the Excel export already does. The two should build spreadsheet addresses one way, so that a fix or a service-URL change reaches both alike.

In the VisualizationAPI branch, the code throws "Spreadsheet ID is not set" when SpreadsheetId is empty. Otherwise it joins the trimmed ServiceUrl, "/spreadsheets/d/", the escaped id and the gviz CSV query, then adds a sheet name per included meta. BGLiveUpdateDataSourceExcelExport.GetUrl does the same check and the same prefix but hard-codes "/export?format=xlsx". Rather than copy that prefix logic a second time, I'll give GetUrl a request parameter that defaults to the xlsx export, so existing callers don't change. The gviz branch then passes "/gviz/tq?tqx=out:csv&sheet=".

The empty-id check and its message move with it, so behaviour there stays the same. The sheet name is still appended per meta afterwards. The GetUrl doc comment needs to mention the new parameter. Tests should pin that a missing id still throws the same message and that gviz URLs keep their form. The spreadsheet fixture helper in the tests is probably worth sharing, with its Item sheet including a row without an id.